In the service-request close flow on the pending service requests page, the code that finds the field notes uses misleading local names. The list of entry fields gathered from the form is called `datasetlistclosed`, each item is called `stackLayout` even though it is a `CustomEntryField`, and the filtered notes list carries a long derived name. This makes both close paths hard to read and review. Please give these locals names that say what they hold. Behaviour must not change: the same fields are scanned and the same notes text is saved.

Two places in this page build the notes value when a service request is closed. The first sits near the top of the close logic, and the second sits deeper inside a nested block. Both do the same thing. They walk the direct children of `MainFormLayout` and keep those whose runtime type name is exactly "CustomEntryField". They then filter that list to items whose `ClassId`, split on '-', starts with `AppSetting.Field.REQFLDNOTES`. If any match, the `Text` of the first one becomes `strREQFLDNOTES`, which otherwise stays `string.Empty`. The logic is fine. The names are the problem. `datasetlistclosed` suggests a dataset of closed records. `stackLayout` names an entry field after a layout type it is not. `datasetlistclosedREQFLDNOTES` carries the same confusion further.

I am doing only a rename: `entryFields` for the collected list, `entryField` for the cast loop variable, and `fieldNotesEntries` for the filtered list. I considered folding the two copies into a shared helper, or replacing the loop with `OfType<CustomEntryField>()`. I am not doing either. `OfType` would also match subclasses, while the current check compares the exact type name, so the set of scanned fields could shift. A shared helper would also move code around in a way that is harder to verify than a pure rename. The comments next to each block already describe the exact-type, direct-children rule, and they stay accurate under the new names.

Scoping needs care here. Each copy declares its locals inside its own method or block, so reusing the same new names in both places should not clash. I still have to confirm that nothing else in the enclosing scopes already uses `entryFields`, `entryField` or `fieldNotesEntries`, because C# rejects a local that shadows another local in an enclosing scope. The redundant null check on a freshly created list stays as it is. It is harmless, and removing it is outside a rename. `strREQFLDNOTES` itself keeps its name because it is part of the attribute-building code that follows.

The same cleanup is happening alongside in related code. In this page, `geoMyGeotable` becomes `serviceRequestTable`, `kpis` and `kp` become `storedParts` and `storedPart`, and `mydoc` becomes `matchingFiles`. In another view, `said_itm` becomes `serviceRequestField`. This change fits that pattern, and I will keep the wording consistent with it.

Behaviour is unchanged, so a test should pin down outcomes rather than names. It should cover a form whose direct children include a `CustomEntryField` with a REQFLDNOTES-prefixed `ClassId` and check that its text is saved. It should check that the first match wins when there are several. It should check that the notes come out empty when no entry field carries that prefix. Both close paths should give identical results for the same form.